The goal navigation page in the planning wizard no longer builds against the current data layer. It still reaches the projects table through a parent-root accessor, filters through old collection calls, treats the finished state of a project as a method, and asks its host form for the item name and dates. The page also needs its own idea of which dream and goal are being shown, so its fields, open buttons and toolbar title stay in step. Other planning pages also need one shared way to open a dream or goal's form.

Today the page gets its enabled flag from RecordCollectionBase.GetDefault(). It reaches the projects table by casting GetMainDatabase() to DataSetBase and calling HasParentRoot().GetProjects(). It loads dreams and goals through GetFilteredRecordCollection and calls IsFinished() as a method. For the toolbar title it asks CurrentForm for GetItemName() and GetItemDatesIndicator(). The neighbouring goal pages now use GetMainDatabase().TableOf(DataSetBase.RecordType.ProjectsTable) with Select, EditionManager.Get().IsReady(), and IsFinished as a property, so I am moving this page to the same calls. Then every wizard page reads projects one way.

Child goals under a parent need more care. Until now the code filtered objParent.ChildProjects directly. I want one query path, so I will add the child collection's own select criteria to the existing objSelect with AddCriteria(objParent.ChildProjects.GetSelectCriteria()) and run that against the projects table. The type filter and the sort stay exactly as they are, and the parent restriction becomes one more condition. This seems cleaner than keeping a second, collection-specific filtering method alive just for this one call.

The title text is the main reason for the new members. The host form should not have to know what this page is showing. I will give the page CurrentDream and CurrentGoal, which index m_objListDreams and m_objListGoals by their counters and return null when a counter is negative or past the end. GetItemName prefers the goal and falls back to the dream. GetItemDatesIndicator returns the target end date as a short date, or an empty string when there is no item or TargetEndDate is DateTime.MinValue. CurrentForm becomes a private wrapper around GetDocument(), and HeaderLabel exposes m_lblMainHeader.

FillInformation ties these together. When the dream counter moves past the last dream there is no current dream, so the id is Guid.Empty and the page lists goals that sit under no dream. Whenever the dream id differs from m_guidDreamId, I reset the goal list, record the new id and reload the goals, so a stale goal list never lingers. If the goal counter is then at or beyond the goal count (while the dream counter is no more than the dream count), I clamp it to Math.Max(0, count - 1), which keeps it at zero when there are no goals. The name and description fields are filled from whichever item exists, or emptied, and the two open buttons are enabled only when their item is there.

Opening a dream or goal is needed on more than one page. The goal selection page is switching to ResultAreaNavigator.NavigateTo. I will define it as a static helper that opens or activates GoalDetailForm through AppearanceStyles.OpenOrActivateForm with the same 80 and false arguments the goal projects page passes, and it does nothing for Guid.Empty. Other callers of the old navigator and the other project-loading call sites probably still need a look so they match.

Tests should cover these cases. The title with only a dream, with a goal, and with no target date, where the indicator is empty. Counters past either list, which must give null and not throw. Stepping past the last dream, which must show unparented goals and clamp the goal counter. And NavigateTo with an empty id, which must open nothing. A child-goal test should also confirm that only the parent's children of the right type come back, in the same order as before.